The local variables in this drawing method are named inconsistently with the dictionary keys they are read from. WQCW1, WQCW2 and WQCMH2 hold the values of the "WCQW1", "WCQW2" and "WCQMH2" parameters. The transposed letters make the geometry formulas hard to check against the parameter definitions. The names should match the keys, and the computed results must stay unchanged.

The method reads d["WCQW1"], d["WCQW2"] and d["WCQMH2"] into locals spelled WQCW1, WQCW2 and WQCMH2, with the Q and C swapped. The neighbouring name WCQJH1 and the WCQJ in the namespace name use the WCQ order, so these three stand out. Those locals feed hzbw, C and A. Anyone checking the formulas against the parameter keys has to untangle the mismatch in their head, and it is easy to misread or to add a new reference under the wrong spelling. The values and arithmetic are correct. Only the identifiers are wrong.

I plan a pure rename: the declarations and every use in hzbw, C and A, where WQCW1, WQCW2 and WQCMH2 appear. The dictionary key strings are already correct and stay as they are. Later in the method, past the lines I'm touching, there may be more references to the old names. The compiler would flag any I miss, so a build confirms completeness. Behaviour does not change. A test, if one exists, only needs to confirm that the computed dimensions are identical for a fixed input dictionary.